The sound switch in the menu is only saved to PlayerPrefs and does not silence anything. With sound turned off, sounds still play, both right after the switch is flipped and after a restart. Turning sound off should mute the whole game immediately and on every launch.

Right now SoundManager.SoundState just reads and writes the "SoundState" key in PlayerPrefs. Nothing ties that flag to what is actually heard, so flipping it has no audible effect. Every play site could check SoundState before playing a clip, but that scatters the rule and any missed call would leak sound. Setting AudioListener.volume once mutes everything in one place. So the SoundState setter should write the preference and then assign AudioListener.volume from SoundValue, which probably maps the switch to a volume level; I should confirm its getter derives from SoundState.

The setter only runs when the switch is flipped. On launch nothing would apply the saved value, so a game started with sound off would still be loud. That means ViewRoot's Awake also has to set AudioListener.volume from SoundManager.SoundValue early. A test should launch with SoundState false, go to the map, and check that nothing with "sound:" appears in Play.Log. I still need to check that the log really records audible playback and not just the request to play.